The customer report form no longer builds. In its three room-occupancy queries (the current-day list, the past-day list with prices, and the other priced list), the shared query helper is handed the three date/time values as loose trailing arguments, and that does not match how the helper takes its parameter values. The calls need to agree with the helper so the project compiles again. The reports must keep returning the same rooms and prices for a chosen date, with each value still bound to its placeholder in order.

Each of these queries sends a SQL string with the placeholders @datetime1, @datetime2 and @datetime3, followed by three values. Those values are offsets from dtp1.Value, built with New TimeSpan(6, 0, 0) and New TimeSpan(8, 0, 0) in one case and New TimeSpan(1, 6, 0, 0) and New TimeSpan(18, 0, 0) in the other two, plus frmMAIN.ngaygio. The helper most likely declares one array parameter for its values, not a ParamArray, so passing three separate arguments is an argument-count or type mismatch that the compiler rejects. That fits the rest of this cleanup: stale imports such as MimeKit and MELVITRO.My are going away, untyped parameters are being given As Object, and other signatures are being lined up with how they are called.

I could fix this from either side. Marking the helper's parameter ParamArray would let these calls compile untouched, and that is what I am doing for runquery_online and sentmailthanhtoan. But this helper is shared by many forms, and its other callers probably already pass an array. Changing its signature affects all of them. Wrapping the three values in an array literal at these three call sites stays inside this form and leaves the helper alone.

The thing to check is the array's element type. VB gives an array literal its type from the parameter it is passed to. So {date, date, ngaygio} becomes whatever array type the helper declares, for example Object(), instead of being inferred as Date(). That matters because a Date() could not be passed where an Object() is expected, since arrays of value types do not convert that way. The order inside the braces must stay exactly as it is now, because the helper probably substitutes values by position. Swapping any two would quietly change which rooms count as occupied, for example whether du_kien_tra > @datetime2 is compared against the 8-hour or the 6-hour offset.

A check should open the report for today and for a past day with kiemtoandem set. It should confirm that the same rooms come back and that the "Giá phòng" column is filled in as before. It should also confirm that @datetime3 still receives frmMAIN.ngaygio. Other forms that call the same helper with loose arguments will probably need the same fix, so a full build is worth running.